When the app runs on MySQL, the query that fetches location status rows still waiting for fence processing builds no SQL at all. It needs a MySQL version so geofence processing works there the way it does on SQL Server, including the 10,000-row batch cap.

Right now the switch on BraneBex.GDatabaseType builds the LocationStatusList query only for the cases it lists. SQL Server gets "SELECT Top 10000 ... WHERE SrNo IS NOT NULL AND FenceFlag IS NULL". With MySQL configured, no branch matches, so sb probably stays empty and mCmd1.CommandText ends up blank or wrong. MySQL has no TOP, so I can't just let MySQL fall through into the SQL Server case the way the other modules do for their portable queries. The cap has to become a trailing LIMIT 10000. That matches how the ShiftTrans query elsewhere uses LIMIT 1 for MySQL.

I'm keeping the same columns, filter and batch size, so downstream code that reads TransID, Emp_code, EntryDt, SrNO, LatiCoords and LangCoords is unchanged. Neither dialect has an ORDER BY, so which 10,000 rows come back is not fixed. That is the same as today on SQL Server. A test on MySQL should check that at most 10,000 rows return and that only rows with SrNo set and FenceFlag null are included.